Volume settings and other profile changes made in one scene are lost once the player moves to another scene. The next scene's audio comes back at default volume and purchases or equipment revert. Settings should carry across scene switches the way a real level transition does.

Today the profile is written to disk only when it is created, so anything changed in memory stays in memory. When the scene switches, the next ProfileManager reloads the stale save. AudioManager also never reads the stored volumes. So the fix has three parts. ProfileManager saves in OnDestroy when an active profile exists. MusicVolume and SoundVolume move up to the common PlayerProfile. AudioManager applies them in Start. I use Start rather than Awake because in the new scene the ProfileManager has to exist first, and AudioManager may have no ProfileManager at all, hence the null-conditional.

The tests need a helper that mimics the map's level button. It registers a "Next" scene holding a fresh ProfileManager plus whatever else the caller adds, and goes through SceneSwitcher so the old scene's objects are destroyed. The options test should pin that the sound and music volumes survive, after a frame so Start has run. The shop test should pin that money and the equipped helmet persist.